Every game test class that talks to the fake Evrario backend repeats the same setup: its own backend instance started in the constructor, stopped in Dispose, and a private helper that resets the engine, points the server settings at the backend and loads the Main scene. This is copied across MiscTests and many sibling test classes and is drifting. I want any game test to be able to boot against a running backend, or against a given URL, without repeating that setup, and with every existing test keeping its behaviour.

Right now MiscTests keeps a private EvrarioServer.Backend field. It starts it in the constructor and stops it in an override of Dispose after base.Dispose. Its BootAgainstBackend calls EngineHost.Reset, sets the url on the ServerSettings loaded from "Settings/Server" to m_backend.Url, loads "Main" and runs one EngineHost.Frame. The same block sits almost word for word in ServerTests, DebugMenuTests, ConsentTests, MissionTests, GameplayTests, XPTests and AdsTests. ServerTests has a variant that takes an optional url, so it can point at an unreachable address. That copy-paste is the whole problem.

I'm moving the backend and the boot into GameTest. The base class owns m_backend, starts it when built, stops it on Dispose, and offers a Boot with an optional url that falls back to m_backend.Url. MiscTests then just calls Boot() in its three places and keeps using m_backend.Url, m_backend.AnalyticsEvents and the rest through the inherited field. Its constructor, its Dispose override and its helper go away. In classes whose helper also waits on extra conditions, like DebugMenuTests, ConsentTests and XPTests, I keep the helper and only swap its first four lines for Boot(), since those waits are specific to each class. I chose a base-class method over a shared static helper because the backend's lifetime has to follow the test instance, and GameTest already has Dispose.

There are some edge cases. ServerTests stops the backend in the middle of a test and then boots again, so the base Dispose stops it a second time. I still need to check that Backend.Stop tolerates being called twice. Test classes that never boot against the backend will now start one anyway. That costs a little time and probably a port, which I accept. The url override has to keep working for the "http://127.0.0.1:1" case. No new test is needed. The existing suite passing unchanged, including the cached-analytics reboot in MiscTests, is what shows the move kept the behaviour.